The check size description shows the wrong width. The height byte leaks into it as a fraction, so a document encoded as 15388 comes out as "6.06 x 2.85" instead of "6.05 x 2.85". Width should depend only on the high byte, so reported sizes match the scanner's encoding.

ResolveCheckSizeDescription reads width from the high byte and height from the low byte of sizeIn10ths. Height is taken correctly with % 256. Width, though, is computed as sizeIn10ths / 256f. That is float division, so the low byte stays in as a fractional part. For 15388 (60*256 + 28) the width is about 60.11 rather than 60. The larger the low byte, the bigger the error, up to nearly one whole tenth when it is 255. The existing comment even describes this behaviour as if it were intended.

The fix is to divide by the integer 256 so the result truncates to the high byte before it is stored in the float. A right shift by 8 would give the same value for non-negative input, but integer division keeps the change minimal and reads the same way as the modulo beside it. Negative input still needs a look, but it probably cannot occur. I also need to rewrite the comment so its worked example matches: width 60, height 28, result "6.05 x 2.85". The formatting further down stays as it is. A test should pin down that 15388 resolves to "6.05 x 2.85", and it should also cover a large low byte, where the old error was greatest.